The save-hash helper on MetaLocalSaveWriter has a misspelled name, CalcuateHash. Every caller, including the loader and the tests, has to repeat the typo, and it makes the method hard to find by search. It should be spelled correctly everywhere it is used, with no change in behaviour.

MetaLocalSaveWriter.CalcuateHash is an internal static method. It hashes a stream, returns 64 lowercase hex characters (or null on failure), and always restores the stream position. The writer calls it to produce the hash file. The loader calls it to check the file against the stored hash, and a comment there names it. Two tests call it as well: one compares the hash of the current save with the hash file, and one builds a fake cloud hash. I am renaming it to CalculateHash and leaving the body alone, so the hashing and the position restore stay exactly as they are.

Adding a correctly spelled alias next to the old name would leave the typo in place. Since the method is internal, every caller is in this codebase and can be updated directly. Other call sites or string references still need a search before I finish. The existing test that asserts the computed hash equals the hash file's contents already covers the behaviour. It only needs to call the new name.